When a template is saved from the template dialog, a brand-new template gets its identity from whatever default the FolderData constructor supplies. Every new template should reliably get its own fresh GUID, while editing keeps the existing one, so saved data is always checked under the correct identity.

Right now the dialog builds a FolderData with named arguments: isAbmTemplateFolder and isTmpCopyForEdit set to false, type set to TemplateType, and guid passed only in edit mode as FolderGuid. In create mode it leaves guid out, so the new template's identity depends entirely on how the constructor's optional parameter behaves. FolderData is probably being reworked alongside other consumers that read it, such as the receipt XPS output. I'd rather the dialog decide the identity itself than rely on a default I can't count on.

So I'll pass all six arguments in both branches and generate Guid.NewGuid() here for a new template. I'll drop the named arguments and pass them by position. That means I still need to confirm the constructor order is name, page count, the two flags, type, guid, so the two false values don't land on the wrong parameter. I also need to check that Guid is in scope in this file.

A test should confirm three things. A new template gets a non-empty GUID that differs on each creation. Edit mode keeps FolderGuid unchanged. Both flags still come out false on the resulting FolderData.